The analytics events sent when a chest's star or medal reward is taken report the wrong amount. "Source Star Backpack" and "Source Medal Backpack" should log how many stars or medals the chest granted, not some other figure, so that finance tracking reflects what players actually received.

In OpenChestManager, the STAR case computes starNumber as card.newNumber minus User.Instance.star, and the MEDAL case computes medalNumber as card.newNumber minus User.Instance.medal. starNumber feeds the "Source Star Backpack: " event action, and medalNumber probably feeds the matching medal event. The medal branch already shows card.newNumber as the chest count on _cardCountLabel, so newNumber is probably the reward amount itself, not a new total. Subtracting the user's current balance therefore produces a wrong value, often a negative one. The fix is to use card.newNumber directly in both cases. I need to check how starNumber is used beyond the event, for example in the counter display, so that the screen shows the same amount the event reports.

The existing chest test ends with the medal balance going from 45 to 47 when the rewards are taken. I will extend it to pin down the events: record User.Instance.star before opening chest2, then read the actions from googleAnalytics.events. The test should assert that "Source Medal Backpack: 2" is logged, and that "Source Star Backpack: " is logged with the star gain measured across the opening.